Saving and loading a game loses everything lying in the world. When a player drops an item, or a production slot finishes and its product is left on the ground, that pickable vanishes after a load. The items' own state is also lost: a crafted tool's durability and its sharpened statistics, a waterskin's remaining water. Finished production slots also need to stop restoring their product as a second copy. A saved game loaded into a fresh world should end up in the same state as the unsaved one, down to what lies on the ground and each item's condition.

Right now PickableSceneManager only keeps an in-memory list of PickableObjectManager instances. It tracks pickables, but nothing writes them to a save, so a loaded world starts with an empty ground. A PickableObjectManager holds its item and amount in private fields, `_item` and `_amount`, so the scene manager cannot read them back without something exposing them. My plan is to make PickableSceneManager an ISavable with its own register id, and to give PickableObjectManager read-only Item and Amount properties.

On save, for each pickable I store the item's UlongID value, its guid as a string, the amount, and the transform's position and rotation, each as a parallel array. The item's own state belongs to the item, so I create a runtime register per pickable and subscribe `Item.Save` to it. That way the item classes decide what they persist. I considered flattening item state into the scene manager's arrays, but that would make the manager know every item subtype. Runtime registers keep each item responsible for its own fields.

On load I rebuild each pickable from the item scheme and not from whatever originally spawned it. A dropped item, a finished product and a mined resource all come back the same way. I look up the ItemSchemeSO through the project databases, using the uint part of the id, and create the instance with the saved guid. If the scheme no longer exists or instance creation returns null, I skip that entry. For the visual, I use the scheme's prefab when its data is an IPrefabItemData. Otherwise I use an empty GameObject named after the item, so logic-only tests still work. Restored pickables get ForceDestroyAfterPickup set, since there is no original spawner to reuse the object. The item's load callback is subscribed to its runtime register after the item is tracked.

Items then need OnSave/OnLoad overrides. The buffer item saves UsageValue, which covers the waterskin. The durable equippable item saves max durability, durability, and its StatModifiers, split into stat ids, value arrays and is-percent arrays. The sharpenable tool also saves its sharpen uses and uses left, on top of the base class.

Production needs care. A done slot's product is already a pickable in the world. If the slot also restored its product, a load would create two copies, so on load the slot should null out done slots as well as unfilled ones. Achievements move to a fixed register id as well. They always save the unlock flag, and keep progress in a child runtime register only when GetSaveRegisterID is non-null. Without this, achievements with no progress lost their unlocked state.

The save test should compare the state of an unsaved world with a world loaded from its save. That state should include lying pickables with name and amount, plus details per item: a durable item's durability and modifiers, and a buffer item's usage value. I'll assert specific things that only survive if this works: an empty waterskin, a copper ingot, and all achievements unlocked. That checks the pickable round trip, the item registers and the done-slot duplication fix together.